Calling PlayForward on an MGTimeBody that has recorded nothing throws, because it tries to read a point from an empty list. Forward playback with no recording should do nothing and raise no exception, just as an empty rewind already reads no point.

The playback method calls StopRecording first. It then clamps fromIndex with Mathf.Clamp(fromIndex, 0, points.Count - 1). When points is empty, the bounds cross and Clamp returns the upper bound, -1. The rewind branch reads no point in that case. The forward loop, however, starts at i = fromIndex, so i = -1 passes the check i < points.Count (0). It then sets playIndex to -1 and calls GoToPoint(points[-1]), which throws.

I will start the forward loop at Mathf.Max(fromIndex, 0). On an empty list this gives 0, 0 < 0 fails, and the loop body never runs. For a non-empty list the clamp already keeps fromIndex at 0 or above, so nothing changes there. I could guard the whole method on points.Count == 0 instead, but fixing the one loop that misbehaves keeps the clamp and the rewind path as they are. The comment above the clamp needs rewording so it says neither loop reads a point. The test should call PlayForward on a fresh body before any recording and assert that EngineHost.Exceptions is empty.